Removing a node from the Z-Wave network ends with the same stop handling that add-node uses, which waits for the module to confirm. For remove-node mode, the module expects a stop that asks for no callback. Removal should finish cleanly without waiting on a reply that never comes.

Right now the remove-node method runs RunNodeFunction with CmdZWaveRemoveNodeFromNetwork and ModeNodeAny | OptionHighPower, then calls StopNodeFunction. The summary of StopNodeFunction says it sends the stop mode and waits briefly for the module to confirm. That confirmation is about a new node being finished, which fits add-node. For removal, the stop should carry no callback, so waiting there is wrong and probably just times out or hangs the session.

Adding a flag to StopNodeFunction would mix the two cases. Instead I'll have remove-node send the stop directly through SessionLayer.ExecuteNonRequest, with ModeStop and a zero callback id. I'll note why in a comment. StopNodeFunction stays as it is for add-node, and I'll sharpen its summary to say it waits for the new node to be done. A test should check that removal sends ModeStop with callback 0 and does not block waiting for a confirmation. It should also check that the node from RunNodeFunction is still returned.